The existing round-trip test checks only raw pixel values after loading a file. Nothing checks the amplifier offset and gain correction applied on load. A value below the offset should read 0, not wrap around. A test should lock this behaviour in.

Right now the test writes a 5 by 3 image, reloads it into a fresh BMImage, and asserts the size and that PixelData matches the original ushort array. That covers only the path with no amplifier configuration. The correction path, where NumberOfXAmplifier, NumberOfYAmplifier and AmplifierParamsArray are set before LoadFromFile, goes untested. That path is where an unsigned pixel one below the offset could underflow and wrap to a huge value instead of clamping.

I'll extend the same test rather than write a new fixture, because it already has a file on disk with known pixel values. I'll load it into a second BMImage with one amplifier in each direction and a single _AmplifierParams with dOffset 100 and dGain 2. I'll assert that the first pixel, which sits just below the offset, reads 0. I'll also assert that the second pixel comes out as 1954, so both the clamp and the scaling are pinned. I should check the pixel array in the test to confirm 1954 matches the intended correction formula.